The `Start` and `OnAnimatorMove` methods of `RoleBaseOnAnimatorMove` wrap their `roleBase` and `gameObject` comparisons in redundant casts to `Object` and `Component`. This makes simple null and identity checks hard to read. The checks should read plainly while behaving exactly as they do now.

Today `Start` uses `GetComponentInParent<RoleBase>()` when `roleBase` is unassigned. If it is still missing, `Start` returns. Otherwise it registers itself on `roleBase.roleBaseOnAnimatorMove`. When the role sits on a different GameObject, it also zeroes its local position and rotation. `OnAnimatorMove` forwards to `IOnAnimatorMove` only when `roleBase` is set.

Every comparison casts both sides to `Object`, and the `gameObject` access goes through an explicit `Component` cast. `RoleBase` is found via `GetComponentInParent`, so it is probably a Component subclass. If so, the casts add nothing: a `RoleBase` already exposes `gameObject`, and `==` or `!=` on it still binds to UnityEngine.Object's overloaded operators. That overload is the part that matters, because it also treats a destroyed component as null.

I'll drop the casts and keep every condition and its negation as they are. I won't switch to `is null` or `?.`, because those bypass Unity's destroyed-object check. A test should confirm that a destroyed `roleBase` still makes `OnAnimatorMove` return early. It should also confirm that the local transform reset happens only when the role is on another GameObject.